The diff grids in the replication review screen read their rows through a reader whose interface has been reworked. The view model now opens the reworked reader for each mode and takes its row counts and column metadata from it. The provider that pages rows into the deleted, added and changed grids still expects the old reader, its old row buffer and its old member names, so the grids cannot be fed. The provider should page rows from the reworked reader and behave as before: the same counts, the same start positions, and the same side of the row shown in each mode.

DiffRowViewModelProvider is the PageSource behind each diff grid. Its constructor takes a DiffReader and a DiffMode. It keeps the reader's shared row object (a ColumnValueCache from GetDiffRow) and the ComparisonOptions from GetConfig. FetchCount casts RecordCount to int. FetchRange calls ResetTo(startIndex) and fills each row from the cached values. Deleted mode reads ValuesDeleted, Added mode reads ValuesAdded, and Changed mode builds a comparing value from ValuesAdded as A and ValuesDeleted as B, using the same column type for both. The view model now builds DiffDataReader instances and calls GetMetadata and GetTotalRows on them, so this class has to move to the same API or the grids have nothing to bind.

I am keeping this a straight translation and not reshaping the provider. The reader is DiffDataReader. The shared row comes from GetBuffer as a RowSerializer. The options come from GetMetadata().ComparisonOptions. The count comes from GetTotalRows(), and positioning uses SkipTo. The two value arrays are now CurrentValues and OtherValues. I map ValuesAdded to CurrentValues and ValuesDeleted to OtherValues. That keeps Added mode on the current side, Deleted mode on the other side, and Changed mode with current as A and other as B. I should confirm in the reader that this is what those names mean for each DiffMode. If the sides were swapped, changed cells would compare the wrong way round.

Some edge cases should stay as they are. FetchRange still returns fewer rows than asked when the reader runs out. GetColumnTypes is still read from the buffer, and the same type is passed for both sides. The int cast on the count stays. I should check that SkipTo, like ResetTo, can move backwards. Grids page in any order, and SetupColumnVisibility rewinds the changed reader after scanning it. The summary comment needs new wording so it no longer names the old value arrays.

A test should fix several things. FetchCount should equal the reader's total rows. FetchRange from a middle index should return the rows at that position, and near the end it should return a short list. Added mode should show current values and Deleted mode other values. Changed mode should put current as A and other as B with the shared column type and the reader's comparison options.